The autosave test is fragile. It counts every savegame before and after playing, and it expects a save named exactly "Autosave 1". Leftover saves from earlier runs, or autosaves that rotate through several names, can make it fail even when autosaving works. It should only check that a fresh autosave appears on the fifth human turn.

Right now EveryFifthHumanTurnWritesAnAutosave takes the length of GetSavegames() at the start. It checks that the length has not changed after three EndTurn calls, then looks for a save named "Autosave 1" after the fourth. Both checks depend on what is already in the save folder. If an autosave with that name is left over from an earlier run, the final check passes without proving anything. If the autosave slot is overwritten in place, the count never changes. I would rather ask whether an "Autosave"-prefixed save exists whose Date is no earlier than the moment the test began.

Save dates are written to the second, so I truncate the start time to the whole second. I also sleep a little over a second first, so that older autosaves always fall strictly before that time. The test should still assert that no fresh autosave exists after three ends of turn and that one exists after the fourth. The test that creates two saves in a row has the same to-the-second resolution, so its 20 ms sleep between saves needs to grow past a second too.